When the directory report is opened from the reports screen with the schedule, family and PIV options ticked, the viewer's detail grid below the list shows only the schedules. The personal contacts and the justified absences that were asked for have no place to appear. Users need to switch that detail area between the directory's schedules, contacts and absences, so the saved references (name, phone, relationship) and absences (reason, type) can be checked for each person. This needs a test that saves a contact and an absence and confirms they show up.

Today frmReporteVisualizador reads the report's XML into a DataSet that lives only inside the loading code. It binds dgvDetalle to the single table named by the detail, and for the directory that table is the schedule. If the file also holds contact and absence tables, nothing in the form can reach them, because the DataSet is discarded once loading ends. So the fix is to keep the DataSet in a field and let the user pick which table the lower grid shows.

I am going with a drop-down list, cboDetalle, placed between the two grids, and not two more grids. The form already has a fixed layout with one detail grid. Shrinking dgvReporte a little frees room for the combo and leaves everything else in place. The combo is filled only for the "Directorio" report, and only with the names "Horario", "Contacto" and "PIV" that actually exist in the DataSet. If none exist, it stays hidden, so other reports behave as before. When it is shown, it starts at index 0, and its SelectedIndexChanged handler rebinds dgvDetalle to the chosen table. There is one edge case: if the schedule option is off but contacts are on, the first entry is "Contacto", which is fine. Whether the XML writer names the tables exactly these strings and adds RELACION and NOMBRE_MOTIVO columns still needs a look.

The test should insert one row in tblrhreferenciaspersonales and one in tblrhjustificaciones for E01, and tick chkHorario, chkFamiliares and chkPIV. It should check that the schedule still shows two rows, with "Lunes" first. Selecting "Contacto" should give a single row with "Luis Pérez" and relationship "Padre". Selecting "PIV" should give a single row with "Gripe" and "Incapacidad".